Clicking the collect-award control more than once shows heroes from earlier clicks mixed in with the current award. Each click should work only with the heroes belonging to that click, so players never see stale or duplicated heroes in the award popup.

In CollectAwardDelegate, heroList is created once as a field initializer and never cleared. Its own doc comment says it is shared by every click on the component. So when ctrl.refIdList has entries and the handler runs, anything added to heroList during this click probably sits on top of what earlier clicks left. The bag, HeroBagList and HeroList lookups happen each time, but the accumulator does not reset.

I'll give heroList a fresh list at the start of the refIdList.Count > 0 branch. I'm choosing that over calling Clear() because the previous list may already have been handed to the popup or to ctrl. Clearing it would empty something still being displayed. A new list per click avoids that aliasing. That reference handling still needs a look to confirm. I'll also update the doc comment. A test should click twice with different refIdLists and check that the second result contains only the second set.